When the player has no messages dictionary, opening the message screen crashes during setup: the messages array is sized from the dictionary before anything checks it for null. The screen should start cleanly with no message items when there are no messages.

Right now, in setup, MessageController subscribes to the network and reward-claim events. It then sizes uiMessageItems from MainController.playerStats.messages.Values.Count and only after that calls setupMessages. The comment says the array is sized again inside setupMessages, and that setupMessages has its own check. A null messages dictionary therefore throws at this first sizing line, before that check is ever reached. The early sizing is redundant but harmless when the data is there.

I could drop the early allocation and rely on setupMessages. But other code may read uiMessageItems before or around setupMessages, and I haven't confirmed it doesn't, so I'll keep the array and size it to zero when messages is null. A test should open the screen with null messages and expect an empty array with no exception. It should also confirm that a populated dictionary still gives the correct count.